In the background notification services, local variables inside ExecuteAsync carry the p_ prefix. That prefix is meant for parameters, while v_ is for locals. The misleading names make the code harder to read and break the project's naming convention. The locals should be renamed to follow the convention, with no change in behavior.

In NotificacionEventoVencido, ExecuteAsync resolves IOptions<OpcionesNotificaciones> into a local named p_opcionesNotificaciones. The class's primary-constructor parameter is p_serviceProvider, so the p_ prefix plainly marks parameters. Locals such as v_stopwatch use v_. Giving the options local a p_ name suggests it is an argument, which it is not. The same mistake appears in NotificacionAntigua and CreacionActas, so I am fixing all of them together. Other files probably have the same pattern and still need a look.

The fix is a rename to v_opcionesNotificaciones. Every reference inside the method has to follow: the call to GenerarNotificacionEventoVencido and the Task.Delay on Intervalo. Nothing else changes. The service still resolves the options once before the loop and reads .Value on each iteration. No test has to pin down new behavior. A successful build is the check, because any reference left with the old name would fail to compile.